The settings page has two problems. The default language box does not show the language already stored in the settings. Choosing a language there is also never saved. Separately, users cannot reuse the settings from a firmware BIN they built earlier, so every option has to be entered again by hand.

What is wanted:
- The language box shows and saves the stored default language.
- The user can pick an existing BIN file and load its settings into the current session. Every control on the page then reflects the loaded values.
- A BIN that carries no settings leaves the page unchanged.

The `Model` setter fills `_defaultLangCmbBx` with the native names of `SupportedLanguages`, but it never sets the selected index from `Settings.DefaultLanguage`. Nothing writes the user's choice back either. Unless the XAML binds it somewhere, which I still need to check, the box opens blank and is ignored.

`RefreshFromModel` repeats part of the setter by hand. It reassigns the language and profile item sources, re-ticks `_masterComboChkBx` and resets `DataContext`. It skips the setter's careful handling of the default profile selection, which is read before the new `ItemsSource` clears it. Two copies of the same fill logic will drift apart.

Rather than patch the duplicate, I will have `RefreshFromModel` assign `Model = _model`, so there is one place that populates the boxes. The setter puts the default profile back by its stored slot. I am assuming the setter also sets `DataContext`, which needs confirming. `_customProfsListBox` is still refilled separately, since the setter probably does not touch it.

In the setter, `SelectedIndex` is set from `Settings.DefaultLanguage` right after the items are assigned. A new `defaultLangCmbBx_SelectionChanged` handler stores the index back. Replacing `ItemsSource` clears the selection and fires the event with -1. The handler therefore stores the index only when it is 0 or above and `_model` is non-null. Otherwise a refresh would overwrite the stored language with -1.

For import, the user picks a .bin file. It is unpacked with `CBProPackage.UnpackBin`, the settings are read from the resource zip with `CBProPackage.LoadSettings`, and they are copied into the existing `Settings` object with `CopyFrom`. Copying in place rather than swapping the object keeps every other holder of `_model.Settings` valid. A BIN with no resource zip yields a null zip, and then nothing happens.

I still need to check that `CopyFrom` and `LoadSettings` exist and cover every field, including profiles and the master combination. The XAML has to wire the selection handler and a new import button.

A test should cover three things:
- Importing a BIN updates the language box, the profile box, the checkbox and the custom profile list.
- Reloading items does not reset `DefaultLanguage`.
- A zip-less BIN leaves the settings untouched.